The mixed stainless steel check sometimes gets the wrong answer. EAnchorType has aliases, so the text name of an anchor type is not reliable, and an A4 anchor can be treated as non-A4 or the reverse. Warnings about mixed materials need to follow the declared product type every time.

Today the mixed-material check calls Fastener1.AnchorType.ToString() and Fastener2.AnchorType.ToString() and looks for "A4" in the result. Since EAnchorType has aliases, ToString() may return any name that shares a value. So a MITALOR3_T_100_A4 anchor could report a name without "A4", or a galvanized one could report a name with it, and mixedStainlessSteel then comes out wrong. I'll switch all three tests to the DeclaredName() extension, which maps each product value to its declared name through nameof and uses ToString() for the rest. A name-to-text table is better than trying to reorder enum members, because it does not depend on how the runtime chooses among aliases.

The same pattern probably occurs elsewhere. The bA4 choice in the report view model and the XML writers for PrecastCoupler and GarsarixAnchor need the same fix so that saved files and part lists stay stable. A test should check that every A4 value gives a name containing "A4" and that the galvanized ones do not. It should also check that a saved project opens again with the same anchor type.